When a mover such as moveDown or MoveToScr is given a separate client object, it should move that client from where the client stands. Today the start point is taken from the mover's own position, so the client jumps before it travels. Pop-ups (ComboGUI) should also always finish at their end position and then be destroyed. With no easing this should happen at once. When the animation is begun again, it should run again after its start delay. Both behaviours need tests.

In both movers, Start and beginMove fall back to gameObject when _clientObject is unset. They then fill mvStart from gameObject.transform.position rather than from the client. When the client is a different object, the interpolation starts at the mover's x and y. The client snaps there and slides toward _end instead of setting off from its own place. The fix is to read mvStart from _clientObject once the fallback has run. That covers the default case and the separate-client case with one line, and leaves z taken from the moved object as the comment says. Keeping the fallback and reading the client is cleaner than copying positions onto the mover. In one of the movers, beginMove also leaves mfCompletion as it was. A second beginMove would resume from the finished state, so I reset it to 0 there.

For the movers, a theory over both types places the client at (2, 0, 1) with the mover at the origin. It sets _end to (4, 0), calls beginMove, and after half a second expects x near 3, the midpoint from the client's own start. For ComboGUI, I still need to look at how the no-tween path and a restart reach _EndPos and destroy the object. One test uses EaseNone and expects y at 0.8 and the object gone soon after the first frames. The other uses EaseNormal with a 0.2 delay and 0.5 duration, and calls beginAnimationWithCallBack. Half a second later it expects the pop-up alive and between 0.1 and 0.7 in y. After another half second it expects y at 0.8 and the object destroyed.